The drive report save options need to change. Saving as HTML and as PDF should be dropped, and saving as JSON should be added, so that a report can be read by other tools. Saving as plain text must keep working as it does today.

Right now the view has three click handlers for saving a report, one each for plain text, HTML and PDF. Each one passes a DriveReportFormat value (Txt, Html or Pdf) into the shared async SaveReport method. The format enum is probably being reworked in another file so that it holds Text and Json in place of Txt, Html and Pdf. That means this file stops compiling until the handlers pass the new values. I am keeping OnSaveTxt as the handler name and only changing the value it passes to Text. I am replacing the HTML and PDF handlers with a single OnSaveJson that passes Json.

The XAML that declares this view probably still points Click at OnSaveHtml and OnSavePdf, so those buttons or menu items need to be replaced with one JSON entry. Inside SaveReport, anything that switches on the format needs a look too, such as the file extension, the picker's filter and the serializer, so that Json is handled and no leftover Html or Pdf branch remains. A test should check that each handler passes the right format, and that saving a JSON report gives a .json file with valid JSON in it.